The decoding code in the LD area uses names that hide intent. `fieldB` and `decomp` say nothing about the hex-decoded bytes or the still-compressed stream. In number detection, `Number` does not say it checks for a hex prefix. Rename them so each name says what it holds, with no change in behaviour.

The method strips a leading character from `fields` and turns the hex string into bytes via `StringToByteArray`, storing them in `fieldB`. It wraps them in a MemoryStream called `decomp` and skips 14 bytes, since the comment says the compressed data starts at byte 14. It then hands that stream to a DeflateStream named `decompressed`. Calling the input stream `decomp` beside `decompressed` is misleading, because it holds compressed data. I'll rename it `compressed` and rename `fieldB` to `fieldBytes`. The skip loop, the offset and the Deflate setup stay exactly as they are.

The same cleanup applies to `Detect.Number`, which returns true if "0x" appears anywhere in the string. I'll rename it `HexNumber` and update the `NumberRules` test's call site. I'll keep its substring behaviour as it is, since this is only a rename. Other callers of `Number` probably exist and still need a search. The existing tests should pass unchanged, which shows behaviour is intact.